The goal view in the shot goal-positions screen still wires its goalkeeper toolbar actions (move, change style, rotate) through composite commands that live in the shared Common GUI project. Those shared commands belong to the Shots goal-positions feature and should be owned by it, like the Shots register popup and the ToI main view with their own module-level commands. The view also has to use the current goalkeeper enum values for its defaults: before a shot is loaded it should show a front angle and a standing keeper. Toolbar buttons must keep reaching the view.

Right now GoalPositionsGoalVM builds MoveGKCommand, ChangeGKStyleCommand and RotateGKCommand as DelegateCommands and registers each one with a composite command of the same name under RENTELIO.Selderex.Gui.Common.Commands. The comment there says this is how toolbar buttons in other views reach this instance. The composite commands are moving into the feature's own namespace, RENTELIO.Selderex.Gui.Shots.GoalPositions.Commands. The ToI main view model now registers ShowPopupCommand under Gui.ToI.Commands, and the register popup uses Shots-local Commands the same way. So I only need to point the three RegisterCommand calls at the new holder. The local DelegateCommand properties keep their names, so nothing else in the class has to change. Any toolbar XAML or other view that binds to the old Common composites probably has to be repointed too. Those bindings still need a look, because a button bound to the old holder would do nothing.

The other part is the fallback values used while _CurrentPosition is null. ShotAngle and GKAngle return GoalAngle.Middle, and GKStyle returns GKStyle.GlovesUp. The enums now seem to use Front and Stand for these cases, much as EnabledSelectPlayers.Goaltenders became OnlyGK elsewhere. I am only changing the null branch. When a position is loaded, the values still come from _CurrentPosition. The comment inside ShotAngle still mentions Middle and should be brought in line.

A test should create the view model with no position loaded and check that ShotAngle and GKAngle return Front and GKStyle returns Stand. It should also check that running the GoalPositions composite MoveGKCommand, ChangeGKStyleCommand and RotateGKCommand calls into this instance's commands.